The popup check on the city selection menu is named IsAnyPopUpActive, but it returns true when none of the map's popups is open. Callers read it backwards, and the daily quest handler needs a comment to explain it. The check should read as what it means.

In the main menu, DailyQuestUIHandler counts _timer down with unscaled delta time, so the countdown continues while the game is paused. When the timer runs out, it calls CitySelectionState.instance.IsAnyPopUpActive() and shows the daily quest onboarding if that returns true. The existing comment has to explain that true means no popup is open. The space street onboarding check in CitySelectionState has the same inverted reading. The method body checks things like dailyRewardPopUp.activeSelf and carnivalAnouncementTimerPopup.activeSelf, and the comment says it is true only when none of them is open. So the behaviour is correct and the name is wrong.

I'd rather rename the method to IsNoPopUpActive than invert its result. Inverting would make every caller add a negation, and any caller I missed would quietly flip. With a rename, a missed caller fails to compile. Both call sites keep their logic, and the explanatory comment can go. A test should confirm that the onboarding still shows only when every popup is closed.